The test runner prints nothing until every test has finished. If a test hangs, for example on a message box nobody answers, there is no sign of which test it is. Even when all tests finish, the runner may never exit, because a lookup thread the program started can still be holding a message box open. The end-of-run report also lists every passing test with its timing, which buries the failures. The runner should name each test as it finishes, end the report with just the failures and their messages and stacks, and always exit with the right code.

Right now `Main` runs the suite with `TestListener.NULL`, so nothing is reported during the run. Afterwards `Print` walks the result tree. Its condition is `Not IsSuite OrElse Site <> Child AndAlso Status = Failed`, and since `AndAlso` binds tighter than `OrElse`, it prints every test case with its status and duration. It also prints failed suites whose failure is not inherited from a child, and adds message and stack for any failure. The exit code comes back through `Return`. The new media tests drive folder browsing, Save As dialogs and tag lookups, and those start work on other threads. A slow or stuck test is therefore likely, and it currently gives no output at all.

I'll pass the runner a small listener that writes each non-suite result's status and name in `TestFinished`. The other listener members stay empty. The runner probably redirects console output while a test runs. So I capture `Console.Out` before the run and hand that writer to the listener, so the progress lines reach the real terminal. Since progress already lists every test, `Print` can shrink to failures only. I'll keep the `Site <> Child` check so that a suite failing only because a child failed is not reported twice. A suite that fails in its own setup is still reported. Duration is dropped from the output.

For the exit, returning from `Main` is not enough if a foreground thread is still blocked on a message box, so I'll call `Environment.Exit` with the same rule as before: 0 only when nothing failed and at least one test passed. VB still wants a return value after that call, so a `Return 1` follows it and is never reached. I considered hunting down and ending those threads instead, but the runner has no handle on them.

A blank line after the progress output separates it from the failure report. This pairs with `DropForm1` pumping a little longer before it drops the form, so lookups usually finish first. To check the change: a filtered run should show one line per test, a failing test should appear once in the final list with its stack, and the process should end even with a box left open.